When an asset document (LT) has no place of use of its own, the form should show the asset's place of use as of the system date. Today that fallback does not resolve to a place of use, so the combo is not filled correctly.

In FrmDokumentSTLT the fallback assigns `Dk.SrodekTrwaly(ObjApp.DataSystemowa)` to `MU`. That expression indexes the asset object with a date instead of asking it for its place of use on that date. `MU` is later read for `.Id` to preselect the item in `CboMiejsceUzytkowania`, so it has to be a place-of-use object. The sibling forms FrmDokumentSTOT, STMT and STAM have the same fallback, keyed by the event date, and the same fault. All of them should call `SrodekTrwaly.MiejsceUzytkowania(date)`, which names what is wanted. The LT form keeps `ObjApp.DataSystemowa` as its date, as its comment says.

The `IsNothing` guard stays, so an asset with no place of use on that date still goes to the existing else path. Relying on a default indexer might also be fragile, which is another reason to name the member explicitly. A test should open an LT document with no own place of use and check that the combo preselects the asset's place for the system date. It should also check that when the asset has no place of use on that date, the else path still runs.